Three comments in the level-button tap handler hedge where they should state facts. One says what SaveGame(save:false) skips "depends on SaveGame". One says the remaining unwon level is "presumably" the portal. One gives the bonus coin range only "if" RandomInt excludes its upper bound. I want each comment to state the actual behaviour plainly, so readers stop re-checking helpers every time they touch this handler.

The code in this handler is fine. Only its comments are vague. After a key flies off, it calls puzz.SaveGame(save:false), and the comment only says the flag's effect depends on SaveGame. Reading SaveGame, the call writes the spent key to the save right away, and save:false leaves nsaved uncounted. The portal branch runs when SaveData.instance.NumLevelsNotWon() <= 1, or when EPDebug.instance.allowPortal is set. The one unwon level allowed there is the portal itself, so "presumably" can go. The bonus branch draws Fensatia.RandomInt(13, 35). The old comment gave 13 to 35 only on the assumption that the upper bound is excluded, like Unity's int Random.Range. RandomInt actually includes its upper bound, so 13 to 35 inclusive is right and the caveat goes.

I'm changing comments only, not behaviour. The save call, the portal condition and the coin loop stay exactly as they are, so there is nothing to test. The main risk is a wrong claim, so before finishing I want one more check that RandomInt really is inclusive and that save:false affects only nsaved. If either is wrong, the comment should say what the helper actually does instead.